Opening an existing compressed project (.slicrz), editing it and saving it back to the same file is not reliable. Saving once, editing again and saving again should simply work and leave a file that reloads with the remaining slices. Users expect ordinary open–edit–save cycles on their own project files. Separately, the project editor panel should reopen through its view command when it starts collapsed.

The validity check that opens the project with SlicrProject.Open hands the resulting stream straight to XmlReader.Create. That reader does not close the stream by default, so the file probably stays open after a project is opened. A later save calls File.Create on that same path, which a still-open handle can block. Save also has a second weakness. It temporarily turns ImageFileName into a path relative to the project file for serialization, and only turns it back after serialization succeeds. If serialization throws, the project keeps the relative path. Every save after that would then compute its relative path from a value that is already relative.

I plan to put the opened stream in its own using block so the handle is released. I will wrap the serialization in try/finally so ImageFileName is always restored, leaving IsDirty cleared only when the save succeeds. The test should build a compressed project with an 8×8 grid, open it through the application, and then twice remove a slice and run SaveFileCommand. It should reload the file and check the remaining slice X positions. I will also change the layout test to reopen the editor through ViewProjectEditorCommand instead of setting IsCollapsed directly, and assert that the panel is no longer collapsed.